In ExtractMIDAndConvertAudioWav, the output parameter is called outputAiffPath, but the method writes a 16-bit PCM WAV file. The misleading name invites callers and maintainers to think it produces AIFF. The parameter name should say WAV, and behaviour should stay exactly the same.

The method builds an ffmpeg command line. It forces wav format, pcm_s16le at 44100 Hz and two channels, then quotes the second parameter as the destination file. Despite that, the parameter is named outputAiffPath, probably carried over from an AIFF sibling method. The XML summary above the method also still mentions AIFF transcoding. I want the name to match what the method really writes, so I rename the parameter to outputWavPath and update its one use inside the Arguments string. The quoting and argument order stay the same, so the command ffmpeg receives is byte-for-byte identical.

A rename is the lowest-risk fix. I keep the method name so existing callers are not disturbed. Positional callers are unaffected. Any caller that passes the argument by name, as outputAiffPath:, would stop compiling, so I still need to search for that. The stale summary comment is worth correcting as well. A test only needs to confirm that the built argument string is unchanged for a given input and output path.